The work-order list (the task management window with batch printing and bulk-goods pictures) carries its own copy of the service client, the session key, the page counter, the previous/next/search/print handlers and the JSON-to-table step. Other list windows in the application do the same job. This copy has to be fixed and changed on its own, and its paging can drift from theirs. The window should keep its filters, its 50-row pages and its batch and picture buttons. It should page, search and print the same way as the other list windows.

Today TaskFrm derives straight from Form and handles everything itself. It creates a TransWebServiceSoapClient and reads the session key from UserLoginInfo. It keeps pageIndex and a pageSize constant of 50. In TaskFrm_Load it fills the client, mode, consignee, sender and head filters, sets the begin date to one month back, and runs Serch. Serch calls GetTaskList_Page and deserializes the JSON into a DataTable with Newtonsoft. It binds the grid, writes the page into lblPage, and enables btnPrev when pageIndex is above 1 and btnNext when the page came back full. Search resets to page 1, previous and next step the counter, and print wraps the grid in DataGridViewPrint with the date range as subtitle. None of that is specific to tasks except the argument list of the service call.

I want TaskFrm to sit on the shared ListFrm base and keep only what is its own: building the filters and supplying the rows. The window then overrides GetData, and from ListFrm it uses transClient, sKey, ToTable to turn the service's JSON into a table, and ID to read a ListItem's ID. The page number comes from nudPage instead of a hand-kept counter. I pass 50 as the page size, so the page length stays the same. I drop the Newtonsoft and service-reference usings because the base now owns those. I am not keeping a thinner form with its own paging. That would leave this window as the odd one out and keep the duplication I want gone.

The filter setup moves from the Load handler into the constructor, and the explicit first Serch goes away. The base probably runs the first query itself once the form is shown. I still need to check that it does, and that it calls GetData only after the constructor has finished, because GetData reads the combo boxes. The Load event wiring in the designer has to be removed along with the handler. So do btnSearch, btnPrev, btnNext, btnPrint and lblPage with their Click hookups, if the base supplies equivalents. That part of the designer still needs a look.

The driver combos change shape. GetDriverMethod used to add a title item with an empty ID, then one item per row of DtDriver, then select index 0. Now I call the shared FillDriver and overwrite Items[0] with the consignee or sender title. That only works if FillDriver puts a placeholder at position 0 with an empty ID and selects it. I need to confirm this, or the title will replace the first real driver. The head combo still splits each AppString.lstTou entry on ':' and parses its ID with int.Parse. That stays as fragile as before.

Edge cases to keep. The second date range sends an empty string when dtpBegin1 or dtpEnd1 is unchecked. The task number is trimmed. The default begin date is still one month back. The next-page rule moves into the base, so I should check it still treats a full page of 50 as "maybe more" and a shorter one as the last. btnPart and the picture button stay in TaskFrm and keep using the grid as before.

A test should open the form, search by a known task number and find it in the grid. It should check that both driver combos show their titles first with an empty ID, and that stepping nudPage fetches the next 50 rows. The batch-print and picture tests should still pass against the inherited form, since they reach controls by name.